The "next" and "previous" buttons for the story list step through the full underlying collection instead of the stories the list box actually displays. When the list is filtered or sorted, pressing a button can jump to a story that is not visible, or follow an order that differs from what the user sees. Navigation should follow the displayed list's order and contents.

Right now btnavanti_Click and btnindietro_Click look up the current SelectedFiaba in App.storeViewModel.FiabeComposer and pick the neighbour from that same collection. Then they scroll lbFiaba to its selected item. That only works if lbFiaba shows FiabeComposer exactly as it is, in the same order. If the list box shows a filtered or sorted view, which is probably the case here, the collection index and the visible position differ. "Next" can then select a hidden story or skip around.

I'll use lbFiaba.Items for both the IndexOf lookup and the neighbour, so the index matches what is on screen. Items returns object, so I cast to CalroBex.FiabaInfo before assigning to SelectedFiaba. I'm not changing FiabeComposer itself, because other code probably depends on it. The edge cases stay as they are. With nothing selected, or the selection filtered out, IndexOf gives -1, so "next" picks the first visible item and "previous" does nothing. At the last visible item "next" does nothing, and at the first "previous" does nothing. A test should filter or reorder the list and check that the buttons select the adjacent visible item.